ShopCode values are read from data rows as 16-bit short integers in the MaterialStock mapping and in the matching mappings of other models, such as MoveBill, PriceBill and SupplierSelector. Shop codes need to be read as 32-bit integers so that larger codes are kept whole. The list builders also need to hold only properly typed model instances.

Right now AE_GetModelInstance converts row["ShopCode"] with StoneConvert<short> and a default of (short)0. If the model's ShopCode property is being widened to int across the INM, PPM, SMM, FAM and SRM models, the row mapping has to match. I will switch each one to StoneConvert<int> with a plain 0 default. That keeps the current fallback for null or missing values. The property declarations, and any callers that assume short, probably still need a look, along with the database column type. A test should feed a row whose ShopCode is above 32767, and one with DBNull, and check that the mapped value comes back as the number and as 0.

The two list builders, one returning ArrayList and one returning IList<MaterialStock>, add whatever AE_GetModelInstance returns without checking it. Its return type is probably object or a base type. For the typed list, that means the add relies on that return type lining up. I will use an "is MaterialStock item" pattern check before adding, which compiles cleanly whatever AE_GetModelInstance returns. The catch is that a null or wrongly typed result is now skipped silently instead of being added, so the list can hold fewer items than the table has rows. Since the mapper builds a new MaterialStock every time, that should not happen in practice. I will apply the same check to every model so they stay consistent.